Finding the shotpoints that belong to a view currently compares a view id read separately from the shape's stored JSON data against the requested id. It should instead work from the fully read shotpoint's own view, so that there is one way of deciding a shotpoint's view.

Right now the loop over DirectShape elements keeps a shape when its ApplicationId equals Shotpoint.ApplicationIdMarker and Shotpoint.ReadViewId(shape), which deserializes the ShotpointData JSON from ApplicationDataId just to get ViewId, equals viewId.Value. Matching shapes are then parsed a second time through Shotpoint.Read. This gives two parse paths and compares raw long values instead of ElementIds. Other callers of ReadViewId still need a look before I remove it.

I'll skip shapes without the marker, call Shotpoint.Read once, and keep the result when shotpoint.Options.View is non-null and its Id equals viewId. The null check matters, since a shotpoint whose view can't be resolved should be dropped quietly and not throw. Read now runs for every marked shape, not only the ones that match. A test should check that only shotpoints for the requested view come back, and that a shotpoint with no resolvable view is left out.